The FinancialAudit record navigation (load all, first, last, previous and next) fails whenever the session identifier is not a plain number. The session ID is pasted into the generated stored-procedure call as-is, so a textual ID turns into a bare token and SQL Server rejects the statement or misreads it. The same problem shows up in many other screens that pass the session ID to their stored procedures. Every generated call should pass the session ID as a proper string literal, and still pass a real NULL when there is no session value, so that navigation and searches work again.

In this model, the five navigation builders for EntAll, EntFrsR, EntLstR, EntPrvR and EntNxtR all build an "exec SysDataSP ..." string by joining values. They append Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) straight into a comma-separated positional argument list. That is fine for the numeric user entry ID. The session ID, though, is probably a string token, and it is emitted with no quotes. The procedure then gets something like an identifier or a broken literal in the fourth parameter slot, so the exec fails or binds the wrong value. Nothing in these methods treats the session ID as text.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull in each of the five methods. The name says what I need: quote the value as a literal, but let a null come through as SQL NULL and not as the string 'NULL'. I could use Utils.valNull(..., false), which the surrounding code already uses for string fields. But its exact handling of empty or null input probably differs, and I want one dedicated helper that I can apply the same way everywhere the session ID is concatenated. I am leaving UserEntryID unquoted on purpose, because it stays numeric. The search text and paging arguments also keep their current form.

Edge cases matter here. A missing session should still produce NULL. A session value that contains a single quote would break the literal, so I still need to check whether the helper doubles embedded quotes. An empty string should probably become '' and not NULL, which I also need to confirm against the helper. The same pattern appears in many other models: named-parameter forms like @SessionID=, positional forms, @p2=, an interpolated string, and a string.Concat argument list. Each of those needs the same wrapping, and I have to grep the project for every remaining GetSessionValue(Sessions.SessionID) that is concatenated into SQL, so that no screen is left behind.

A test should build each of the five navigation strings with a known textual session ID and assert that the ID appears inside single quotes in the fourth argument position. It should also check that UserEntryID, the 'FinancialAudit','tbFinancialAudit','EntryID' arguments, the id, and the invariant-culture page numbers are unchanged. A second case with no session value should assert a bare NULL in that slot.